The GSM board's clock format ("yy/MM/dd,HH:mm:ss" with a zone suffix in quarter hours) is handled by hand inside this view model, for both reading and syncing. A new GSM test screen needs the same handling. Copying it again risks the screens drifting apart. Both screens should read and set the board's clock in exactly the same way, with one shared definition of the format.

Right now ConvertDatetime checks that the string is non-null and at least 17 characters long. It then runs TryParseExact on the first 17 characters with "yy/MM/dd,HH:mm:ss" and the invariant culture, so the zone suffix is ignored when reading. SyncTimeCommand takes DateTime.Now and works out the local UTC offset in whole quarter hours, truncated by the int cast. It appends a sign and a two-digit absolute value. A new GSMTestViewModel also shows the board's date and time and offers a sync command, so it needs both halves. Rather than copy them, I'm moving them into a static GsmClock class with Format and TryParse. It sits next to the existing clock-related types and has the doc comment about the modem format. That keeps one definition of the format for both screens.

The behaviour has to stay identical. Null or short input fails the parse. Only the first 17 characters are parsed. A negative offset gives "-" and the absolute quarters padded to two digits. TryParse sets the out value to default before checking. Tests should pin down a positive and a negative offset, a zero offset giving "+00", and round-tripping Format output through TryParse. They should also pin down rejection of null and too-short strings. ConvertDatetime's branches that set TargetDateTime and Loc_GsmDate stay as they are. This file probably still needs its System.Globalization import for the ToString calls.